The hero statistics tab leaves the secondary stats unfilled: damage, attacks a second, critical chance, penetration and the physical and energy resistances. This happens for a hero's current level and for his max-level view. Hovering a stat field also shows no tooltip, because only the main stat tooltips are read from the static data, and even those never reach the stats object the tab asks. Players need to see what their stat choices actually buy. The secondary values should follow from each hero's main stats through rules kept in the static data, and every stat named there should show its tooltip.

Today the converter reads CharStatTooltips and keeps only the entries whose name parses as a StatType. Any entry naming a secondary stat falls through silently. FillStats copies the model's main stats into the view's HeroStats, and the max-level fill copies each hero's max-level main stats into HeroMaxLevelStats. Nothing ever writes a DerivativeStatType value into either. The tooltip dictionary goes out only as view.GeneralStatTooltips. The HeroStats object keeps its own stat and secondary tooltip maps and returns an empty string for a missing key, and nothing fills those maps. So the tab's secondary fields and hover texts come up blank because nothing produces them.

The values should come from static data, not code. The DerivativeStats container exists but holds nothing, so I'm giving it a list of rules. Each rule names a secondary stat and carries a base value plus factors, each a main stat name and a multiplier. The value is the base plus the sum of stat times factor. Hard-coding one formula per DerivativeStatType in the converter would be shorter. But then every balance tweak would mean a code change, and the tooltips already live in the same heroes data. A linear rule covers the percentages and rates the tab shows, and if something later needs a curve, the rule can grow then.

I'll write one helper that takes a HeroStats and call it twice. It goes in FillStats after the main stats are copied, and after the max-level stats are filled, so both views share the same arithmetic. Rule and factor names are parsed case-insensitively, like the tooltip names. A rule whose stat doesn't parse is skipped, and so is a factor whose stat doesn't parse, so a typo in the data drops one term and doesn't break the screen. I'm not sure what the HeroStats indexer returns for a main stat the hero never got a value for; I need to check whether it gives zero. Factors only reference main stats, so rule order doesn't matter and one secondary stat can't feed another. The rule list is taken straight from DerivativeStatsContainer.stats, so I should confirm the static data always carries it.

For tooltips, a name that parses as a StatType stays a main-stat tooltip. Otherwise I try DerivativeStatType and store it in a second map. In the per-hero description fill, which already sets GeneralStatTooltips, I'll push both maps into view.HeroStatsContainer.HeroStats. That needs two SetStatTooltipText overloads on HeroStats, one per enum. GeneralStatTooltips stays as it is for whatever still reads it.

Beyond the converter, the new DerivativeStat class holds stat, baseValue and factors, using the existing StatValue for the factors. DerivativeStats gets its stats list. The static data will need the rules and the secondary-stat tooltip entries. The test-side Hover helper, private to one test class today, should move into the shared base so other test classes can hover a control and read the tooltip text.

A test should open the knight's panel and then the archer's, read the six secondary fields, and check them against exact expected strings. That proves each hero's own main stats feed the rules. The test should then pick another row in the stats combobox and check that the shown values change, which covers the second call to the helper. Finally, hovering strengthVal_txt and critChance_txt should return the main and secondary tooltip texts, pinning both paths into HeroStats.